Backing up a database to a file that already holds a backup, then restoring from that file, brings back the old backup instead of the one just taken. The restore routine can also fail while waiting for the database to settle when the caller passed in a closed connection. Looking up system information for a database that does not exist tries to switch the connection into that missing database, and on success leaves the caller on master. The master helpers also break when the connection has no current database. Backup and restore should round-trip reliably, and callers' connections should come back as they were.

Today the backup command runs with COPY_ONLY, NOFORMAT and NOINIT, so each backup is appended as a new set in the target file. The restore path, per the comment next to the backup, reads FILE = 1, which is the first set in the file. Once a file has been written to twice, a restore quietly brings back the oldest backup. I am switching NOINIT to INIT so the file holds only the new set. SKIP is already in the options, so expiration checks will not block the overwrite. NOFORMAT stays, so the media header is kept. I prefer this to having restore work out the last file number, because nothing else appears to rely on keeping several sets in one file, and a single set keeps FILE = 1 correct. I am updating the comment to say this.

In the restore routine, WaitForDBSteadyState runs right after DoSqlActionWithMessageFilter. That call goes through the Master* helper, which puts the connection back in the caller's state, so if the caller passed a closed connection the wait runs against a closed connection and fails. I am taking the prevState snapshot first, then opening the connection with SqlConnectionHelper.OpenConnection, then waiting. The existing finally block already puts the connection back to the captured database and open or closed state, so a connection that arrived closed should be closed again afterwards. prevDatabase is still read after the wait, as it is today, so I need to check that the wait leaves the connection's current database unchanged.

GetSystemDBInfo switches to master to query the catalog. If no row is found it calls ChangeDatabase with the requested name, and that throws for exactly the case that gives no row: a database that does not exist. If a row is found it leaves the caller on master, which is surprising. I am recording connection.Database before the switch and switching back to it afterwards. I skip the switch back when the saved name is empty, and when it is master, since the connection is already there. The switch back no longer depends on whether a row was found. The doc comment needs updating to describe this.

The two finally blocks in the Master* helpers return to the caller's database unless it is master or invalidDatabase. A connection whose Database is empty, for example one with no initial catalog, makes ChangeDatabase throw in the finally block, and that hides whatever happened in the try. I am adding an empty-name check to both blocks, matching the rule in GetSystemDBInfo. The close-if-it-was-closed step after it stays as it is.

Edge cases to keep in mind: INIT will now silently replace a file that a user deliberately kept several sets in. That matches the intent, since restore only ever reads the first set, but it is a change in behaviour. GetSystemDBInfo still returns early for an empty name before touching the connection. The comparison with master ignores case in both places.

Tests should cover four things. First, back up twice to the same file, changing data in between, and check that the restore gives the second state. Second, restore on a closed connection without an error and check that the connection ends up closed again. Third, call GetSystemDBInfo for a missing database without an exception, and check that the caller's database is unchanged for both a missing and an existing database. Fourth, run the master helpers on a connection with an empty database name without a failure in the finally block.